The first boolean read in each packet Deserialize method goes by different names across the serialization classes, including hasBits, negate, isPersisted and firstBoolean. Some of these suggest a meaning the code does not support. Give it one neutral, consistent name everywhere so readers stop inferring semantics that aren't there.

In this Deserialize, the leading boolean is stored as hasBits, and a true value throws FormatException. Past that check the flag is always false, so the hasBits == false argument passed to ReadValueStructure<Expression> for ExprBlock is always true. The name hasBits suggests the value gates bit fields, but nothing in this method relies on that. Other classes call the same value negate, isPersisted or firstBoolean, and each name implies a different meaning. I'd rather use one neutral name, leadingFlag, than pick one of these interpretations, because none of them is backed by the code.

This is a pure rename. The check, the loop and the argument expressions stay the same, and the comment in case 1 only changes the identifier it mentions. The same rename goes into every sibling class with this pattern, and their comments that name the flag need updating too. No test should change. Existing deserialization tests should still pass, and a true leading flag should still throw FormatException.